Several service classes each carry their own small helper that turns server JSON into a model: create it, then call Parse. Others reach into CredentialService to borrow its generic Read. This duplication is wanted gone, with one shared way to read server JSON into models that every service uses.

Today CredentialService has an internal static generic Read<T> over JToken, constrained to Base with new(). Readers, access reports, card systems and building systems borrow it through CredentialService.Read. The organization service and the user-side wallet each keep a private non-generic Read for Company and User. One other service builds its T inline. All of them do the same thing: new T(), then Parse on the JObject. Reading JSON is really about talking to the server, not about credentials, so I'm moving the generic helper onto Server, next to Send and Fail. It becomes public, though the user-side wallet being in another namespace does not by itself require that, since internal access is set by assembly, not namespace. It is a single generic method rather than several per-type copies, and I'm deleting the per-type copies.

Inside CredentialService, ActiveUser and Kept then call Server.Read, and Kept still passes it as a method group into Select. The cast to JObject stays inside the helper, so a non-object token fails just as it does now. In the inline case, answer.Data goes in through "as JToken", so that should probably be checked. A test should show that a User or Company read from the same JSON ends up with the same fields as before.